When the player hits the zombie's head or drags the hand, the tutorial jumps to the next step in the same frame instead of waiting first. Also, if the zombie leaves state 0 during that wait, the whole guide ends early. Each step should advance only after its wait, and a pending step should survive the state change.

Right now, a head hit (Hits.isHead) or a hand drag (DragChuck.isHand) calls WaitForNextStep, clears the flag, and then calls NextStep right away. WaitForNextStep probably already arranges for the step to advance once the wait is over, though I still need to confirm that. If so, the immediate NextStep skips the pause and may advance the step a second time. Separately, the end check fires whenever Zombie.Instance.currentState.id is not 0 and working is true. A hit often changes the zombie's state, so the guide can end before the next clip plays.

I'll remove the direct NextStep calls and let the wait drive the advance. I'll also gate the end-of-guide check on !waiting, so it still ends the guide once no step is pending. The tests need an extra frame after each input before the step count moves, so they gain "0" frames. They should also cover leaving state 0 mid-wait without ending the guide. Finally, a head hit after EndTutorial should leave the step unchanged.